Third-party account matching gives wrong answers in three cases. A postcode entered in lower case, such as "a1", never matches. An account with a customer list accepts a listed customer's parcel whatever its size, even when the account also sets Dimensions. On the account views, setting SendCode overwrites SendPhone, and setting Dimensions does not reach the owning account. Each restriction should apply on its own, and each view field should keep its own value, so that shipments route correctly.

Right now the Countries setter upper-cases its list, and IsMatch compares against an upper-cased destination. The Postcodes setter keeps the list's original case, so the upper-cased condition postcode never equals a lower-case entry. I'll upper-case postcodes in the setter too, the same way countries are handled. The US rule that cuts the postcode to five characters still runs before the lookup. The customer check has a different problem: `return _customerIDs.Contains(condition.CustomerID)` returns at once, so the dimension check below it never runs for that account. I'll make it reject only an unlisted customer and then fall through, so a listed customer's parcel still has to fit. On QingChenAccount, SendPhone and SendCode both read and write `Owner.Ext11`, so SendCode needs its own field, Ext12. Dimensions on the view is probably an auto-property, and it should pass through to `Owner.Dimensions`.

The tests should pin these down. A "a1" entry sits beside "10001", and " us " with "10001-1234" still matches. Under "10*10*10", a listed customer 7 with Length 50 is now rejected, a normal-sized parcel for 7 passes, and customer 6 still fails; the test name changes to match. A QingChenAccount built with SendPhone, SendCode and Dimensions keeps SendPhone as set and shows Dimensions on its Owner. I'll also check other readers of Ext11 to confirm nothing relies on the shared field.